Status text coming back from some modules cannot be mapped onto the shared device state enums. When a module reports "None" for its error, ready or run state, or reports "NotRun" or "Prepare" for its run state, the name-based lookup finds no match. The state is then lost or the lookup fails. These names should resolve to the matching existing states: "None" to unknown, "NotRun" to idle and "Prepare" to prerun. That way status display and state logic keep working for these modules.

The error, ready and run-state enums already carry alias members, such as NoError, No_Error, Not_ready, Unready, Running and Postrun. The module access code uses these names, and each alias shares the underlying value of one of the canonical e-prefixed members. A name-based parse probably turns a module's status string into the right state this way. Some modules report words that have no alias yet: "None" for all three, and "NotRun" and "Prepare" for the run state. Those strings do not resolve. The least intrusive fix follows the pattern already in place: add the missing names as aliases of the existing values. None maps to eUnknown in all three enums, NotRun to eRIdle, and Prepare to eRPrerun. A special case in the parsing code would split the mapping across two places, so I avoid that.

Duplicate values have an edge case. Enum.ToString and GetName on a value with several names do not promise which name they return. Any code that formats these states for display or logging probably needs a look. Still, eUnknown already has the alias Unknown, so this is not a new concern. A test should parse "None", "NotRun" and "Prepare", and check they yield eUnknown, eRIdle and eRPrerun. It should also check that the older aliases still resolve to the same values as before.